The shot-parsing code in the machine adapter is hard to read. Its try block's body sits at the same indentation as the try keyword, so the try, its body and the finally look like one flat block. Anyone maintaining the parsing of shot number, ring value, Teiler, X/Y and the confirmation flag has trouble seeing what the try/finally guards. I want the body indented one level deeper than the try, matching the rest of the file. Parsing, logging, serial writes and shot values must behave exactly as they do now.

The block parses one semicolon-separated line from the machine into an XShot. It takes the shot number and converts it to a zero-based index with one extra slot per completed series. It reads the ring value in tenths and the Teiler, parsing the Teiler culture-independently with comma turned into point. It rounds X and Y to ints and checks whether the next field starts with "M" to flag confirmation. A "?.?" ring value becomes 0, sets the error flag and writes a fixed command sequence back over serialport. On LP, KK50 and ZS cards in BAND_5 format, Y is negated. Finally Value, Point and Teiler are set. All of this sits inside a try with a finally after it.

The problem is layout, not logic. The statements in the try body start at the same column as the opening brace of the try. The finally's brace and the code after it are indented correctly. So a reader scanning the method can't easily tell where the protected region begins and ends. This is most confusing around the nested "?.?" check and the switch, whose own braces then line up oddly with the try's. The most likely cause is that the try/finally was wrapped around existing code without reindenting it.

The fix is to shift every line of the try body one indentation level right, four spaces, the same step the file uses elsewhere. Nothing else changes. The try and finally lines, the finally's contents, the braces and every statement keep their order and text. Only the leading whitespace changes. Comments move with their statements so they stay attached to the code they describe.

The code invites some cleanup I'm deliberately not doing here. The "?.?" test is repeated inside itself. The LP, KK50 and ZS cases of the switch have identical bodies that could share one case. The X field is parsed into a variable named sShotTeiler. Folding any of these in would mix a semantic change into what should be a whitespace-only edit. Then a reviewer could no longer confirm at a glance that behaviour is untouched. Those belong in a separate change if anyone wants them.

The edge cases are about keeping the edit purely cosmetic. I need to use spaces, not tabs, consistent with the surrounding lines. Blank lines inside the block must stay blank and not pick up trailing spaces. The closing brace of the try must stay at the try's level, so the finally still pairs with it. No string literals or byte arrays in the serial writes may be touched. Nothing else in the file or project depends on this indentation, so no other code needs to change.

For verification, the build has to succeed, and a whitespace-insensitive comparison against the current file should show no differences at all. If there are existing tests that feed a sample machine line through this adapter, they should pass unchanged. A useful one to have pins down shot number, series offset, Value in tenths, Teiler, Point (including the BAND_5 Y inversion), ConfirmationRequired and Error for a normal line and a "?.?" line. That shows the reindent altered nothing observable.